Several unit tests depend on shipped game data rather than on the code under test: PVE chapter level names, family level thresholds, the illegal-word list, and the define table. Any edit to that data breaks them even when the code is correct. The suites should cover only logic that is independent of configuration.

Right now PveChaptersLinkTheirLevelsInOrder expects a level named "PVE1_1" followed by "PVE1_2" in the first chapter. FamilyLevelIsTheLastThresholdReached hardcodes the scores 0, 499, 500 and 100000 and the levels they map to. IllegalWordsAreFoundAndMasked assumes "badword" is on the word list. In the common tests, DefineManagerHoldsTheShippedDefinesByName depends on the ZhaDanSkillLv1 and Lv2 defines existing in a fixed order. These are really assertions about the current contents of the data, reached through the Singleton managers. They break whenever a designer renames a level, moves a threshold or edits the word list.

I could rewrite each one to build its own fixture data. But these managers probably load from shipped resources, and I would need to check whether they accept injected data at all. Rather than add seams just for these tests, I am deleting them. The tests that remain, such as DropsAddCountedAmountsAndNamedItems and SyncDictionaryReportsAddRemoveAndItemChanges, build their own inputs. I still need to check whether any remaining test relied on the TestHost.Boot() call that DefineManagerHoldsTheShippedDefinesByName made. I should also remove any using directives that become unused.